In the report section that renders the Medicaid Waiver Program row, the local style variable is named `stylebold`, yet it holds `st.VCenter`, a vertical-center style, not a bold one. Anyone reading or editing the checkbox row may wrongly assume the text renders bold. The variable should be renamed to reflect the style it holds, with the rendered output unchanged.

The code reads `st.VCenter` into a local called `stylebold` and then passes it, and its `.Right` variant, throughout the `t.Append` call. That call builds the waiver row: the "Medicaid Waiver Program" label, No/Yes checkboxes, then CCSP, SOURCE, COMP, ICWP and NOW, with `ccsp` and `source` taken from `sof`. Nothing makes that text bold. The next line shows the actual bold style, `st.Bold`, which is used for the case manager name and phone. Having a "bold" variable that isn't bold beside a real bold style is misleading, and someone could "fix" one of the two to match the other.

I'm renaming the variable to `styleVCenter` so it matches its source property. I'm not swapping in `st.Bold` or changing any argument, because the goal is clarity, not a different look. The variable is local and only used within that single `Append` call, so no other code needs to change. A rendering or snapshot check of this section should produce the same output before and after the rename, including the checked state of the Yes, CCSP and SOURCE boxes.